The date selector control misbehaves in several places. Choosing the data model's "Date" selection mode crashes because the Telerik calendar has no member by that name; it should select single days. An unrecognised calendar week rule code in global settings silently replaces the intended fallback rule. Changing the date format pattern edits the picker's culture object in place, which can fail or leak into other users of that culture. Each reload of the highlight-date query adds its dates again, so duplicates build up. All four should behave correctly so the control is stable and predictable.

Today the selection-mode callback passes the data model's DateSelectionMode name straight to Enum.Parse against Telerik's Calendar.DateSelectionMode, ignoring case. That works only where the names match. The data model has a Date member that Telerik lacks, so Enum.Parse throws. The fix is to compare the incoming value with Data.DataModel.View.DateSelectionMode.Date and map it to Day, and to keep parsing by name for the other values. I would rather not write a full switch over every member, because the name matching still holds for them. The comment has to say that Date is the exception.

The week-rule code calls Enum.TryParse with out calendarWeekRule. TryParse always writes its out argument, and on failure it writes the enum's default value. So a missing or misspelled CalendarWeekRuleCode wipes out whatever fallback calendarWeekRule held and leaves the zero member. I will parse into a separate local and assign it only when parsing succeeds, so a bad code keeps the existing value.

For the format pattern, the callback assigns ShortDatePattern on datePicker.Culture.DateTimeFormat directly. If that culture is read-only, which is likely when it comes from the system or a shared instance, the assignment throws. If it is writable and shared, every other consumer sees the new pattern. Because the picker's Culture reference never changes, the picker probably gets no notice to refresh either. Cloning the culture, setting the expanded pattern on the clone, and assigning the clone back to Culture fixes all three problems. The clone is writable, the original stays untouched, and setting the property lets the picker react. ExpandDateTimePattern should take the clone, which has the same format data, so the expansion is unchanged. The OnApplyTemplate path also sets the pattern. It still needs a look to check whether it mutates the culture in the same way, but I will keep this change local to the callback.

The highlight loader adds each row's ListDateProperty value to HighlightDates every time the query finishes. Nothing clears the collection first, so repeated loads stack duplicates. Clearing it right before the ForEach makes each load replace the set. The existing cast of each value to DateTime still throws on non-DateTime values, and I am leaving that as it is.

Tests should check four things. Setting the Date mode must yield Telerik Day, and a matching name such as Week must still parse. An unparsable week-rule code must keep the fallback instead of resetting it to the enum default. Changing DateTimeFormatPattern must leave the original CultureInfo's ShortDatePattern unchanged, while the picker's culture shows the new pattern. Running the highlight query twice must give one entry per row, not two.